When a whole list of songs is queued or played at once, from this view or from the queue-adding paths in the content helper, the songs are not saved the way a single fetched song is. The background task then lacks the song files it plays from, and the queue display lacks database entries. Songs handed over as a list should be stored just like a single song, so they play and show up in the queue.

In this view the songs in litemdata or ContentHelper.SLItemData go straight into ContentHelper.Insert, by id, when something is already playing. When nothing is playing they go to PlaySongs instead. The same happens in the two content-helper paths that add Response.Items to the queue. Only ids travel onward. The per-song storage that getSong does, writing the file for the background task and inserting into the database, is probably skipped because these items came in a list and never went through getSong.

I'll add one helper on ContentHelper. It writes each item with ItemDataHelper.WriteToFile and then does a single InsertSongIfNotExsist for the whole list. I'll call it just before Insert or PlaySongs in every branch. Doing it per call site keeps Insert a pure id merge. InsertSongIfNotExsist should make repeat calls harmless, though that still needs a check. A test should queue a list of songs that were never fetched one by one and assert that each has a file and a database row before the background task receives the track ids.